The table-config classes name their UI-refresh delegates after unrelated screens. In WorldCrystalTableConfig the delegate says "crystal wallet", and several config classes copy "UpdatePlayActionUI". There are also unused usings, such as UnityEngine.UI here. Each class should name its refresh callback after its own table, and the stale imports should go, so that readers aren't misled about what gets refreshed. Behaviour must stay the same.

WorldCrystalTableConfig declares a private delegate UpdateCrystalWalletUI and a field updateCrystalWalletUI. registerUpdateUI wraps the passed System.Action into that field. After the world crystal snapshot fills WorldCrystalHashtable, the callback runs if it is non-null, and then isReceived is set. The name points at a crystal wallet screen, but this class loads world crystals. The file also imports UnityEngine.UI, which the class probably doesn't use; I still need to confirm that nothing in the file depends on it before I drop it. I'm renaming the type and field to UpdateWorldCrystalUI and updateWorldCrystalUI.

I could replace the custom delegate with a plain Action field. That would be a larger stylistic change, though, and the sibling configs keep their own private delegates. So I'll just rename, matching the scheme the other config classes use for their tables. The public registerUpdateUI signature stays the same, so callers are unaffected. I'm keeping the callback-before-isReceived ordering exactly as it is. A test should check that a registered action fires once when data arrives, and that nothing breaks when no action is registered.